Ad opt-out periods are stored as text in the current culture's date format, so a period saved under one culture (for example German) cannot be read back correctly under another, and the opt-out fails at the next start. Re-enabling a banner that was opted out at startup also does not bring it back, and the re-enable does not persist across restarts. Opt-outs should survive culture changes, and re-enabling should take effect immediately and stick.

Today SaveTimeDisableAds writes endTime.ToString() and LoadTimeDisableAds uses DateTime.Parse, both with the current culture. A time saved under de-DE and read under another culture either throws or is misread. I will store the round-trip "o" format and read it with TryParse under InvariantCulture and RoundtripKind. Values saved by earlier versions are still in the old culture format, so when TryParse fails I fall back to plain DateTime.Parse instead of dropping them. The missing-key default also moves to "o". Another option is to pin a fixed culture for both write and read, but that breaks those already-saved values.

Re-enabling is incomplete. SetEnableBanner only shows an existing bannerView, and no banner is requested at Start while the banner is opted out, so I request one when none exists. Both enable paths should also save DateTime.Now so the opt-out does not come back at the next start. Separately, the AdBuddiz didHideAd handler is subscribed again in Start after OnEnable, so I unsubscribe before subscribing. The test should save under de-DE and restart under the original culture, check the banner stays hidden while the opt-out lasts, call EnabledAds Banner, and confirm the banner shows and still shows after a further restart.